The copied deal's details screen in the Copy app shows symbol, direction, volume, prices, times, results and the deal ID, but not which deals this deal closed or which deals closed it. The trade history's deal details screen is gaining those offset lists, and the copy screen should show the same information.

CopyDealDetailsView binds text views for the deal's fields, ending with InfoCardViewModel.DealID. The offset relationships are probably reachable from that same InfoCardViewModel, but nothing binds them on this screen. The trade history's DealDetailsView is getting a BindOffsetLists helper that takes the binding set, the view and a selector for the info card view model. Rather than repeat the recycler-view setup here, I call that helper as TradeApp.History.DealDetailsView.BindOffsetLists(bindingSet, view, vm => vm.InfoCardViewModel). This only works if the helper is static, accessible and generic over the view model type, which still needs a check. The closing card stays off this screen; only the offset lists are wanted.

The copy_deal_details layout probably needs the same list ids the helper looks up, and I still need to confirm which ids those are. If the ids are missing, FindViewById likely returns null at bind time. Empty offset lists should render cleanly. I also update the class summary. A test should check that a copied deal with offsets fills both lists and that one without offsets shows them empty.